Several DAO methods put a value in a throwaway local variable and return it on the next line. One builds a long SQL string into `query`, and another file has a variable named `test`. This adds noise and a leftover comment. The methods should return their values directly, and their behaviour must stay exactly the same.

This method builds one long concatenated SELECT string, including the aktiv and lohnlauftyp filters and the stelle_aktiv = 1 condition. It assigns the string to a local `query` and then returns it after a blank line and a comment saying the string only goes back to the caller. The local does nothing, and the comment only repeats what a plain return already says. So I'll return the concatenation directly and drop both the comment and the assignment. The column-index lookup elsewhere gets the same treatment, and so does the JSON serializer, where the name `test` looks like debugging leftovers.

Nothing about the SQL text changes. Only the start of the statement goes from assignment to `return`, and the concatenated pieces stay byte-identical. The existing explanatory comment above the query stays. A test that compares the returned string, or runs it against a known dataset, should give the same result before and after.